On the printer add/edit page, errors are silently swallowed. If loading the printer fails, the user sees nothing and the form may have no data object to bind to. If saving fails, nothing is reported either. Failures should show the user an error message, and the form should still render after a load failure.

Both handlers in the AddEdit component catch every exception and do nothing. In the load path, `data = data ?? new PrinterTB()` and `EnsureNetworkPrinterListed()` run inside the try. If something throws before the fallback assignment, `data` can stay null, and the form probably breaks when it binds to it. In the save path, an exception from the submit logic disappears. The user gets neither the validation snackbar nor any other feedback.

I'll keep the structure and the finally blocks. Each empty catch becomes a catch of the exception, and it reports `ex.Message` through `snackbar.Add` with `Severity.Error`. This matches how the component already reports validation errors. In the load catch, I'll repeat the null-coalescing fallback so `data` always holds a `PrinterTB`. Rethrowing would crash the page, which is why I'm not doing it. A test should force the load to throw and check that `data` is non-null and an error snackbar appears. It should also force the save to throw and check for an error snackbar.